The LAN server gets the ID for its control messages by casting a nested enum value in three places: registering the handler, sending to one connection, and sending to everyone. The payload type is also written with a redundant namespace prefix. The server code should use the shared protocol's control-message ID directly, so the handler and both send paths always agree and stay aligned with the reorganized network namespace.

Right now the server registers OnMessage and sends control messages with `(short)Protocol.Control.Message`, repeated at each call site. OnMessage reads `Network.ControlMessage`, decompresses the payload with Zip, deserializes a NetworkEvent from JSON and raises it. The repeated casts are where register and send can drift apart. The `Network.` prefix adds nothing inside `BRIREVAN.Network.Unity`, since ControlMessage, and now Zip, probably sit in `BRIREVAN.Network`. I want `Protocol.Control` to be the message ID itself, usable directly as the short these Unity calls take. I'll use that in RegisterHandler, SendByChannel and SendByChannelToAll, and read `ControlMessage` unqualified.

The Protocol definition has to change to match, and any client-side code that still uses `Protocol.Control.Message` needs a look so both ends share one ID. The channel logic and the decompress-then-deserialize path stay as they are. A test should pin down that a message sent to one connection and one sent to all both arrive at the registered handler under the same ID. It should also check that a compressed event round-trips through OnMessage and gets raised unchanged.